Pricing a cart or validating an order looks up the store by a numeric id, reading the cart's storeId as a long and comparing it against each store's id as a number. When store ids arrive as strings, the lookup fails or cannot match. Store lookup should accept the id in the form the data carries it and behave the same everywhere.

Right now this class has its own private StoreOf(long). It scans Data("stores")["stores"] for the entry whose id, cast to long, equals the argument, and converts that entry to a Store. The cart path casts cart["storeId"] to long, and the validation path falls back to StoreOf(1) when the order has no store. Both assume numeric ids. A string id such as "1" may not survive that cast, and in any case it ties this code to one representation while other code probably treats ids as strings.

I am dropping the local long-based helper and calling a shared StoreOf that takes a string id and returns the raw store token. Each caller converts the token with ToObject<Store>() itself, since this is the only place that needs a typed Store. I read the cart's storeId as a string, and the validation fallback becomes StoreOf("1"). The shared helper lives elsewhere, and I still need to check how it behaves when no store matches. Tests should cover a cart with a string storeId getting the right store, and validation of an order without a store getting store "1".